On the Nextion output, the pages' bound components never get pushed to the display. Each render pass calls the per-page update step, but this class does nothing useful there, so text, numbers, visibility and waveform plots stay stale. Every bound property should be sent when its value changes, or all of them when a render is forced. Each mapping's refresh delay should be respected so the serial link isn't flooded. Waveform channels should get a new point every frame, because a chart has to keep scrolling even when the value holds steady.

The render loop calls UpdateComponents(page, forceUpdate) on every pass, then sets the LEDs and calls StartRefresh. In this class that hook has no real implementation, so nothing reaches the device. I'll override it here. It walks page.Page.Components, resolves each component's name with GetName, and iterates GetMappings(c, page.Page). For each mapping I skip it when it isn't forced and its RefreshDelay hasn't elapsed since LastRefresh. Then I fetch the value, skip nulls, and skip values equal to LastValue unless the render is forced. I only update LastValue and LastRefresh when I actually send, so the delay counts from the last real transmission.

Formatting belongs in its own helper that builds the command for each property kind. "vis" needs the "vis name,0/1" instruction, not an assignment. A property named "plot" plus one character (length 5) becomes "add id,channel,value", using the HMI component id and that last character as the channel. Waveforms are exempt from the equality check, because a repeated value is still a new point on the chart. Strings get quoted, with backslashes and quotes escaped, backslash first so the added escapes aren't doubled. Other values go through invariant-culture conversion so a decimal comma never reaches the device. "vis" assumes a bool value, so a mapping of another type would throw, and that is worth checking.

Tests should cover these cases: an unchanged text value sends nothing; a forced render resends it; a value inside RefreshDelay is held back; "plot0" sends on every frame; quoted strings come out escaped; and a double renders with a dot under a comma culture.